Handlers registered on the mediator through RegisterTypeFrom, whether generic or Type-based, end up keyed under the handler's own type instead of the message type they handle. As a result, sending a command or notifying an event never reaches them. Registration should key them by the handled message so dispatch works.

Right now both RegisterTypeFrom overloads call RegisterType<IMediatorContext> with the service type itself, such as ICommandHandler<Ping> or HappenedHandler. Dispatch probably looks handlers up by message type, so Send with a Ping or NotifyAll with Happened finds nothing. The autowiring path above already works out the message type inline from the handler's IMessageHandler<> or IMessageHandler<,> interfaces. I'll pull that into a shared MessageTypeOf helper and use it everywhere. The helper needs two extensions. First, it has to accept ICommandHandler<> as well. Second, it has to check the type itself before its interfaces, because TService can be the interface ICommandHandler<Ping>, and GetInterfaces on that type would probably not return itself. Taking the last generic argument covers the two-argument IMessageHandler<,> case the same way the existing code does.

For the test, I'll put a PingHandler into a Container registered as ICommandHandler<Ping>, and a HappenedHandler registered under its concrete type. Then I'll register them through the generic and the Type overloads respectively. Sending a Ping and notifying a Happened should show that each handler saw exactly its own message.